Several configurator routines misbehave. The Oracle system login and password are passed as sqlplus command arguments; they should instead be supplied inside the generated SQL script. Splash information is built from a serialised buffer that can carry unused trailing bytes. When odbc.ini cannot be read on Linux, ODBC source creation keeps going and decodes content that was never read. The MSSQL ODBC "Encrypt" setting is written or dropped depending on how its value sorts against "Yes". Instead, any configured value should be written as given. Each of these leads to wrong or failing solution configuration.

Today the routine that builds the sqlplus command writes "sqlplus -L" followed by solutionHelper.GetOracleSystemLogin() and GetOracleSystemPwd() and then "@" and the script, in both the Unix branch (after sourcing .profile) and the Windows branch (after env.bat). I want sqlplus started with /nolog and the script itself to open the connection. So CreateOracle11UserDumpDest has to begin its SQL content with a connect line built from the same two helper calls, placed before the "set head off" and related settings. That method has no SolutionHelper of its own, so I create one from AdxSolution, XmlComposantRuntime and Cfg, probably the same way the command builder does. Any other script sent through this command path also needs a leading connect, or it runs unconnected. Those generators and the other files touched alongside still need a look.

For the splash information, the code serialises into memSerial and passes memSerial.GetBuffer() to CSplashInfos. GetBuffer returns the stream's underlying array, which is usually larger than what was written, so the deserialiser sees trailing zero bytes. ToArray copies exactly the written length, and that is what I pass. The extra copy does not matter at this size. The comment about GetBuffer gets replaced.

In CreateSqlOdbcLinux, when IsFileExistUnix reports the file exists, GetFile reads it into btContent. If that result is not CST_RESPONSE_OK, the error is logged with Tra.Error, but execution falls through to Encoding.UTF8.GetString(btContent). The comment there says this outright. On a failed read btContent is probably null or incomplete, so decoding either throws or rewrites odbc.ini from garbage. I return "ERROR_ODBCSOURCE_CREATION" right after logging. The method's callers probably already recognise that return value from other failure paths, but that is worth confirming. The comment changes to say the method stops.

The Encrypt block uses string.Compare with CurrentCultureIgnoreCase and tests for a result of zero or more against "Yes". That is an ordering test, not an equality test. "No" sorts before "Yes" and is dropped, as are values like "Optional" or "Mandatory". "Strict" and "True" also sort before "Yes" and are dropped as well. Which values survive therefore depends on the alphabet, not on meaning. The goal is to write whatever the user configured, so the condition becomes a non-empty check on GetOdbcEncrypt(). A plain equality test against "Yes" would drop legitimate values, so I don't use one. An empty or null value still omits the line, which leaves the driver default in force.

The TrustServerCertificate block right below uses the same ordering pattern against "No". I keep this change scoped to Encrypt and only adjust that comment so it no longer says "Same". That block probably deserves its own review separately.

Tests should pin down the following. The generated sqlplus command contains /nolog and no login or password on either platform. The generated dump-dest script starts with the connect line. CSplashInfos receives a byte array whose length equals the bytes written. A failed GetFile makes CreateSqlOdbcLinux return the error string without decoding anything. For the ODBC section, "No", "Yes", "Optional", "Mandatory" and "Strict" each produce an Encrypt line with that exact value, and an empty value produces none.